The using block at the top of the CacCarteiraVendedor module pulls in namespaces that nothing in the file appears to use, including FORBeltaro, Veiculo queries, Contabilidade settings and helpers. This clutters the file and ties the module to projects it does not need. The header should list only what the module actually uses.

The module in MelveLin.CacCarteiraVendedor.Modulos imports MelveLin.DTO.Dtos, DTO.Querys, DataAccess.Querys, DataAccess.Querys.Geral, Utils.Helpers, Contabilidade.Configuracoes, DataAccess.Querys.Veiculo, DTO.Dtos.FORBeltaro and DTO.Models.FORBeltaro. They look like leftovers from copied code, and their types probably are not referenced in the body. They also create compile-time coupling, and since other files in this same effort switch to fully qualified names like MelveLin.Geral.Modulos, stray imports can cause ambiguous-name conflicts. I will cut those nine and keep Infra, DTO.Models, Models.Geral, Models.VEP, System.Data, ExceptionManager and Configuration, which the module probably relies on.

The risk is an extension method or a type that is resolved only through a removed namespace. A helper from Utils.Helpers is the likeliest case, and an IDE "unused" marker would not flag it. The build is the real test. I still need to check that the project compiles and that no call turns ambiguous or falls back to a different overload. Behaviour should not change, so existing tests for this module should pass as they are.